The missing-backup detail lookups no longer build against the current server-info type. The port now comes through as text, so the Oracle path cannot compare it as a number. The SQL Server path calls a connection-string helper name that no longer matches. Both lookups need to compile and connect again. Blank or invalid ports should still fall back to Oracle's default port, 1521.

The SQL Server branch builds its connection string with BuildMsSqlCs(srv, 5). The Oracle branch writes the port into the DSN with srv.Port > 0 ? srv.Port : 1521. The server object is probably the ServerDbInfo type in LiveMonitorService. Its shared builder is named BuildSqlServerCs, and its Port looks like a string, so both expressions break. I'll switch the SQL Server call to BuildSqlServerCs and keep the same 5-second timeout argument. I still need to check that the overload taking a timeout exists with that name.

For Oracle I'd rather not cast or call int.Parse, because a blank or non-numeric port would throw and send the lookup into its catch. Instead I'll use int.TryParse inline, take the parsed value only when it is positive, and otherwise keep 1521. That matches the old rule for zero and negative values and extends it to empty or junk text. The Service Name, user and password parts stay as they are. A test should check the DSN for Port values "", "abc", "0" and "1522". The first three should give 1521 and the last should give 1522.